In SpriteFunctions, the sprite-to-screen fitting code calls the camera's world height `wordlHeight`. This misspelling makes the fit-to-width versus fit-to-height logic harder to read and search. Related misspellings in other gameplay scripts are being cleaned up at the same time. The variable should be spelled correctly, and the scaling behaviour and scroll direction must stay exactly as they are.

ResizeSpriteToScreen takes the camera's orthographic size times two as the visible world height, which it stores in a local named `wordlHeight`. It derives the world width from that height and the screen aspect. It then checks whether `worldWidth / width` is greater than `wordlHeight / height`. If so, it scales the parent by the width ratio. Otherwise it scales the parent by the height ratio and sets the ScrollRect to horizontal-only. The misspelling is only cosmetic, but it sits right next to `worldWidth`, so the comparison reads unevenly, and a search for "worldHeight" misses it.

The fix is to rename the local to `worldHeight` everywhere it is used: its declaration, the `worldWidth` calculation, the branch condition, and both scale assignments in the else branch. It is a method-local, so nothing outside the method can refer to it and no callers need to change. BackgroundResizer calls this method and is getting its own `srcollViewContent` rename, which does not depend on this one. I will not touch the formulas, the division order or the fitToScreen divisors. A test, or a manual check at one aspect ratio wider and one narrower than the sprite, should confirm that the resulting localScale and the ScrollRect flags match what they were before the rename.